In the goods views, the page-up and page-down scroll handlers keep the computed scroll position in a variable called `num`, which says nothing about what it holds. The same vague names turn up in nearby views. The variables should be renamed so readers see the intent, with no change in behaviour.

The next-page handler adds 400 to `sv.VerticalOffset`, and the previous-page handler subtracts 400 from it. Each stores the result in `num` and passes it to `ScrollToVerticalOffset`. The doc comment says a negative target is clamped to 0, the top. The handlers do no clamping themselves, so that probably relies on the scroll viewer's own behaviour, and I leave it as it is. The only problem is the name: `num` reads like a count, but the value is an absolute offset. I rename it `targetOffset` in both handlers and keep the arithmetic, the 400 step and the early return for a missing viewer exactly as they are.

I could pull the shared step into a helper, but that changes structure when only clarity is needed. The same renaming runs through the sibling views: `code`, `bottomOffset`, `quantity`, `isContinuous`, `unitName` and `scaleWeight`. This is a pure rename, so no new tests are needed. Existing tests, if any, should still pass, and the scroll positions should stay the same.